The brick-upload and volume-scaling code in the `ContextScene` partial class spells out `System.Math.Min` and `System.Math.Max` at every call. The brick-copy loops are already dense index arithmetic, and the repeated namespace prefix makes them harder to read. Other partial files of the class have the same clutter. I want these calls written as plain `Math.Min` and `Math.Max`, resolving to `System.Math` reliably inside the `Diva.Scene` namespace. There must be no change in behaviour: brick row widths, padding and the longest-axis scaling factors must come out exactly as they do now.

Right now every clamp in the brick-filling loops of `GetTableAndArray`'s surroundings is written as `System.Math.Min(brick_row_length, ...)`. That covers the first-brick width set from `scanline_length` and the per-brick remainder after each x brick, across every voxel-format branch. The scaling setup computes `max_dimension` with a nested `System.Math.Max` over `width_f_2`, `height_f_2` and `depth_f_2`. The arithmetic is fine; only the spelling is noisy. `Buffer.BlockCopy` is already used unqualified, so `System` is probably imported at the top. The full qualification on `Math` was therefore most likely there because the bare name does not reliably reach `System.Math` from inside `namespace Diva.Scene`.

The probable cause is name lookup. Inside a namespace block, C# checks the members of `Diva.Scene` and then `Diva`, together with directives declared in those blocks, before it considers the file-level usings. If some namespace or type named `Math` sits under `Diva`, it would capture the bare name first. The same effect shows up with `Volume`, because `Diva.Scene.Volume` exists and is imported here. That is why the class constraint is written `Diva.Volume.Volume`. The film manager has the same issue with that name.

I am choosing a using-alias placed inside the `namespace Diva.Scene` block rather than at the top of the file. An alias at the top of the file would lose to anything named `Math` in an enclosing namespace. An alias declared in the namespace block is considered before the members of `Diva`, so it wins there. It would still clash with a `Math` declared directly in `Diva.Scene`, and that would be a compile error, not a silent rebind, which is acceptable. I am not using `using static System.Math`. Bare `Min`/`Max` would hide where the functions come from and could collide with other `Min`/`Max` members. Adding `using System;` again changes nothing, since it does not beat enclosing-namespace members, and it risks `Object`/`Random` ambiguities with UnityEngine.

Aliases are scoped to a single namespace declaration in a single file. So each partial file of `ContextScene` that wants the short form needs its own alias. The other partial file with the `inside_line_bytes_count` clamps gets the same treatment. The film manager gets a matching alias for `Volume` so its `RenderVolume<T>` signatures can drop the `Diva.` prefix. Files I do not touch keep compiling as before, since a fully qualified `System.Math` still works alongside the alias.

Behaviourally this should be a pure rename. The overloads chosen do not change, because the arguments are the same expressions. The long-typed remainder calculations still pick `Min(long, long)`, and the `(long)` casts in them stay as they are. The `max_dimension` call still goes through `Max` on the same values with the same `(float)` cast. One edge case is a negative remainder when a row is shorter than the bricks ahead of it. That behaviour is unchanged too, since the expression itself is unchanged.

A test should pin the numbers the comments promise. With width 100, brick size 64 and two x bricks, brick 1 receives 37 voxels and the rest of its row stays zero. A 100 × 50 × 25 volume should yield scaling factors 0.5, 0.25 and 0.125 after halving. If those still hold, along with a clean compile of every partial file, the rename has not shifted anything.